The survey measurements table on the survey page gives poor results. Latitude and longitude appear as whole degrees, which makes the positions useless. A time zone stored by its Windows id instead of its display name is not recognised, so the table falls back to local time. The distance the unit covered between GPS points, which the survey data now carries, appears nowhere. Callers also cannot tell whether filling the table worked or failed. I want full-precision coordinates, the right time zone in both cases, a GPS distance column, and a clear success or failure result.

PopulateSurveyMeasurementsGrid builds the survey table from scratch. It reads a time zone string, looks for the matching TimeZoneInfo, adds one column per field and then writes a row for each survey item. It returns void. The catch block writes the exception to ExceptionLog and nothing more, so whoever calls it cannot tell a full table from a half-built one. The method already keeps a bRet1 flag. The simplest fix is to make the method return bool: bRet1 when it finishes normally and false from the catch. I still need to check each call site, either to act on the result or at least to confirm that ignoring it is fine.

For the time zone, the loop compares the stored string only with tzi.DisplayName. Display names are localised and can change between Windows versions. If the setting holds the zone's Id, nothing matches and tzInfo stays TimeZoneInfo.Local. I will accept a match on either DisplayName or Id. That keeps old settings working and picks up id-based ones. If neither matches, the fallback to local time stays.

The coordinate problem comes from formatting. Latitude and Longitude are written with ToString("F0"), which rounds to whole degrees. That can put a point tens of kilometres off. I will use "F6", which gives about a tenth of a metre and suits GPS survey points. This is display text in the table, so nothing downstream should parse it. I should still check whether the Excel export reads these cells back as numbers.

The survey data item now has a GpsDistance in metres, and StringResources has a column name for it. I will add that column after PCM phase, without a local variable since nothing else uses it. Each row gets the value formatted as "0.0######". That always shows at least one decimal and keeps small distances from showing as "0". Because the column name comes from the shared constant, the field-selection code, ApplySurveyMeasurementsFieldSelection, and any saved column choices probably need to know about the new column. I'll look at how they treat a name they haven't seen before.

The writes of StrDate and StrTime inside the row loop go away. They relied on ConvertDateToString and AsString extensions, and the usings for MRXDataSet, CollectionExtensions and PropertyGridControl are being dropped along with them. Those columns still exist in the resources. So I have to make sure the date and time cells are still filled somewhere in the loop, probably converted with tzInfo. Otherwise those columns would come out empty. I also need to confirm the build does not depend on anything else from the dropped namespaces.

A test should cover four things. A zone stored by Id resolves to that zone and not to local time. Coordinates such as 51.123456 show all six decimals. The GPS distance column exists and shows values like 12.5 and 0.0000001 as expected. And the method returns false, with the exception logged, when building fails, for example when the survey source is missing. A normal run should return bRet1, with the mRows and mColumns counts matching the table, including the extra column.